Applying a Shell appearance to the bottom navigation bar through the custom tracker is not dependable. Before it reads the tab bar colours, SetAppearance converts the appearance element it receives into a differently named interface type. If that conversion does not match, the colour reads fail and the tab bar is not themed. The tracker should always read the background, foreground, disabled, unselected and title colours from the appearance element it is given.

SetAppearance already takes a Xamarin.Forms.IShellAppearanceElement. Even so, it re-casts that parameter with `as` to an unqualified IShellAppearanceElement and reads the five Effective* tab bar colours from the result. It is unclear which type the unqualified name resolves to here. If it is the same interface, the cast does nothing useful. If it is some other type, `as` returns null, the first property read throws, and no colours reach the bar. Either way the cast adds nothing, because the parameter already exposes every property the method needs.

I will drop the intermediate variable and read each colour straight from `appearance`. I am not adding a null check or an explicit cast, since the declared parameter type already gives exactly what is wanted. The code further down, which captures the original colours for a later reset, stays the same. A test should call SetAppearance with a real appearance element that has distinct tab bar colours and check that the bar takes those colours without throwing. Passing a null appearance is probably out of scope.